In the value conversion methods, the local that receives the parsed boolean is called `flag` in both `AsDouble` and `AsBoolean`. The name says nothing about what it holds in either place. Rename it in each method so the code reads more clearly. Behaviour must not change.

`AsDouble` and `AsBoolean` both call `Boolean.TryParse(RequireText(), out flag)`. `AsDouble` maps true to 1 and false to 0. If the text is not a boolean, it falls back to `Double.Parse` with `_culture`, float and thousands styles. `AsBoolean` returns the parsed value directly, and otherwise returns `AsDouble() != 0`. The shared name `flag` is vague. In `AsDouble` the local is the boolean being turned into a number, so I call it `boolean`. In `AsBoolean` it is the result being returned, so `value` fits. I pick a name per method instead of one shared name because each one should describe its own use.

This is a rename of locals only. The parse calls, the fallbacks and the return values stay exactly as they are. Nothing outside these methods refers to these locals, so only these method bodies change. Existing tests for parsing "true", "false", numeric text and culture-specific formats should still pass unchanged. No new test is needed.